The upload progress dialog has a summary comment that is out of date: it calls the class "interaction logic" for a XAML file. The remaining-time calculation also goes through a throwaway local. The class should be described accurately and the code tidied, with behaviour left exactly as it is.

UploadFirmwareProgressDialog derives from ProgressDialog and is a plain class. Its XML summary still reads "Interaction logic for UploadFirmwareProgressDialog.xaml", which is the wording of a code-behind file, so it misleads anyone reading it. I am replacing it with a sentence that says what the class does: it shows progress while firmware uploads to the drive. In the estimate method, uploadSize / uploaded goes into a local called result, and result is then assigned to SecondsRemaining and used nowhere else. I will assign the quotient to SecondsRemaining directly.

The arithmetic itself stays the same. It is still integer division that truncates, as the existing comment about 5030 records at 50 per second explains. The countdown logic that follows only reads SecondsRemaining, so it is unaffected. Whatever guard protects against uploaded being zero stays as it is. This is part of a wider naming and comment cleanup. No test needs changing, but any existing test of the remaining-time estimate should still pass.